The quantity-entry and document forms are full of casts that add nothing. Examples are (short) on the Form_CDU constructor arguments, (decimal) on values that already take part in decimal arithmetic, and an (object) around the validity-date value passed to lanAgr.Create. They make the quantity and gross-weight calculations harder to read and hide which conversions actually matter. I want these redundant casts cleaned out of this form, matching the same cleanup in the related forms and tables. Behaviour must stay the same: same dialogs opened, same gross-weight values, same grouping records created.

Today this form builds Form_CDU with (short)2 and (short)m_Lan.ArtRecord.TabCpAdicArt. It computes pbruto as (decimal)qtdAlt * m_Lan.ArtRecord.QtdA or (decimal)lMult before multiplying by qtd. In the DtVal branch it calls lanAgr.Create((object)lVal). The other forms and tables drop the same kinds of casts around Form_CDU, Program.Config.Company.DecQtd/DecPrec/DecVal and TxIVA. So the aim is consistency: cast only where a conversion is actually needed.

Dropping the casts on arithmetic is fine as long as the operand types already convert implicitly to decimal. I expect qtdAlt and lMult are integral, or decimal already. If either were double or float the compiler would reject the change, so a clean build confirms it. The Form_CDU literal 2 converts as a constant to short. TabCpAdicArt must already be short or convert implicitly.

The riskier spot is Create(lVal). The (object) cast forced a particular overload. Without it, overload resolution may bind to a different, more specific Create overload if one matches lVal's type. Before I change it I need to check the Create overload set and what each one does with a date. Otherwise the DtVal path could quietly build a different record. A test should create a grouping entry for an article controlled by validity date and check that the record matches what it was before. Tests should also check pbruto for both the qtdAlt branch and the lMult-times-qtd branch, and that the CDU dialog still opens for articles with TabCpAdicArt set.